The test fixture seeds the vessel database with nothing but a single Status row, so tests begin against an almost empty VSL001 that does not look like a real vessel. Tests need a richer, editable starting dataset so they exercise realistic data.

Right now TestDatabases builds VSL001 from the "VESSEL DATABASE" part of the schema and then runs one hard-coded insert setting DBOwner to 'VSL001' and DBVersion to '8.2' in Status. Anything else a test needs has to be inserted by the test itself, and extending the seed means piling more SQL strings into this VB code. I want the seed data kept in a SQL script that ships next to the test binaries and is loaded with File.ReadAllText from AppDomain.CurrentDomain.BaseDirectory. That makes it easy to edit and review as plain SQL. I'm not using the schema file's Part approach because that file holds structure, not data.

The script has to keep the Status row with owner VSL001 and version 8.2, because code probably checks it. The file must also be copied to the output directory through a project setting, or ReadAllText throws. Run probably sends the text as one batch, so the script should avoid GO separators unless Run can split them. A test should confirm that Status still reads VSL001 and 8.2 after setup, and that the seeded rows are there.